Floor lookup by height puts a member on the floor below when its height is a rounding hair under a floor boundary, e.g. 2999.9999999999995 instead of 3000. The tolerance only really works for boundaries near zero, while real elevations are in the thousands. A height that is equal to a boundary up to floating-point noise should count as on that floor, whether the boundary is high, low, negative or zero.

Both lookups walk m_listFloorInfo from the top index down. They stop at the first floor where dbHeight >= boundary - DOUBLE_PRECISE. The first uses the list key as the boundary, the second uses m_dBottomElevation. If nothing matches, they fall through to the lowest floor. DOUBLE_PRECISE is machine epsilon, about 2.2e-16, and it is applied as an absolute amount. For a boundary like 3000 or -2950, subtracting it does not change the double at all, because it is far smaller than the spacing between doubles at that size. So the tolerance does nothing, and a value one ulp below the boundary lands on the floor beneath.

I could raise the constant to some fixed millimetre tolerance, but that picks an arbitrary unit-dependent number and changes the constant's stated meaning. Instead I scale the epsilon by Math.Max(1.0, Math.Abs(boundary)). This makes the tolerance relative for large or negative elevations and keeps it absolute near zero, where a pure relative test would collapse to nothing. I apply the same scaling in both lookups and update the doc comment on DOUBLE_PRECISE.

A test should check that a height one ulp below 3000 maps to that floor, while a clearly lower height still maps down. It should do the same for a negative boundary and for the zero boundary.